The constructor that turns a millisecond UTC offset into a custom time zone has two misspelled local variables, "milliscond" and "secound". They make the code harder to read and search. The spellings should be corrected without any change in behavior.

The constructor splits utcOffset_ into milliseconds, seconds, minutes, hours and days. It does this with repeated modulo and division, then passes the parts to a TimeSpan for TimeZoneInfo.CreateCustomTimeZone. Two of those locals are misspelled as milliscond and secound. The misspellings don't affect how the code runs, but they stand out next to minute, hour and day, and they make a search for "second" or "millisecond" miss these lines. I'm only renaming them to millisecond and second. I'm not restructuring the arithmetic, for example by building the TimeSpan from the raw millisecond value, because that would be a behavior change and belongs in its own task.

Both names are locals, so only their declarations and their single use in the TimeSpan constructor call need to change. Nothing outside the method refers to them. The existing comments about sign handling and the ±14 hour limit remain accurate. No new test is needed. Existing tests that build a zone from an offset such as 19800000 ms should still pass unchanged.